Generating Razor markup with the syntax builder is tedious. Every operation, such as opening an if or foreach, appending text or code, declaring a variable, closing a statement or adding a line break, returns nothing. Each step therefore has to be its own statement that repeats the builder variable. That makes template generators long and hides the structure of the Razor being produced. I want every public builder operation to return the builder itself, so steps can be chained fluently. The generated output and all existing call sites must keep working exactly as they do now.

RazorSyntaxBuilder is a mutable wrapper around a StringBuilder. It tracks a nesting `_depth` and an `_isWritingText` flag. Every public method is void: OpenTextFragment and CloseTextFragment, AppendText, the C# block open and close methods, the if/else/else-if openers, the foreach/for/while openers, CloseStatement, AppendCode, AppendComment, AssignVar, DeclareVar, ExplicitExpression and LineBreak. Each one writes to `_text`, and some also adjust the depth or the mode flag. Because of that, a caller emitting a small block writes something like "builder.OpenIf(cond); builder.AppendText(x); builder.CloseStatement();" on separate lines. The shape of the Razor output gets lost in the repetition.

The fix is to have every public method return `this` typed as RazorSyntaxBuilder. I am choosing to return the same instance rather than a new immutable builder. The class already holds its state in fields, and callers depend on shared mutation across calls, so copying would change semantics and cost allocations for no gain. I also considered a self-referencing generic or an interface return type. Nothing here needs the builder to be subclassed or abstracted, so the concrete type is the simplest option and keeps method discovery in the IDE direct.

This is source-compatible for existing callers. C# allows discarding a return value, so every current "builder.X(...);" statement still compiles and behaves the same. None of the method bodies change apart from the final return. The depth bookkeeping, the indentation helpers and the text/code mode switching stay exactly as they are. I will touch call sites only where chaining actually makes them clearer. The accompanying cleanup of the variable-parsing interfaces, which includes a member that took the builder as a parameter, is the kind of place where the code should read more compactly. Each such spot still needs a look rather than a blanket rewrite.

A few bodies need care. AppendText and CloseCSharpFragment branch internally, so the return has to come after the if/else rather than inside one branch. Otherwise one path would skip it. ExplicitExpression ends with a local function, Execute. The return must go after the branching that calls Execute and before the local function declaration, which C# permits. That way both the wrapped and unwrapped paths return the builder. The parameter guards (ThrowIfNull and ThrowIfNullOrWhiteSpace) still throw before anything is written, so a failed call in the middle of a chain leaves no partial output from that step.

One risk with fluent chains is that they make it easy to forget a CloseStatement or to leave `_isWritingText` wrong. Chaining doesn't add to that risk. It only makes an existing mismatch harder to see when a long chain spans several blocks. I won't add validation of balanced opens and closes here. That is a separate concern, and it would change behaviour for callers that intentionally close across method boundaries.

Tests should pin two things. First, every public method returns the exact same instance it was called on, checked by reference equality, including both branches of AppendText, ExplicitExpression and CloseCSharpFragment. Second, a chained sequence produces output character-for-character identical to the same calls made as separate statements. That should cover nested if/else inside foreach with indentation, so the depth handling is seen to be unaffected.